The footballer movement script calls its Rigidbody2D field BikerBody, a leftover name that has nothing to do with footballers. Anyone reading or changing the script is misled by it. The field should carry a name that matches the class, and behaviour must stay exactly the same.

In FootballerMove, the private Rigidbody2D is stored as BikerBody. Start fetches it with GetComponent and copies TimeSwap into ResetTimeSwap. Update then sets the body's velocity every frame to StartSideAndSpeedMove on the x axis and zero on y. The name BikerBody suggests some other kind of object and makes the script harder to follow. This fits a wider tidy-up of unclear names across the project, such as the handler OnGoalTrue, the ad callback parameter arg3, and the loading coroutine Loading1.

I'm renaming the field to FootballerBody and updating its two uses, the assignment in Start and the velocity write in Update. The field is private, so the inspector and other scripts shouldn't depend on its name, and I don't expect serialization to be affected. I'm leaving the logic alone, including the velocity being overwritten every frame. There is no behaviour to test. The check is that the scene still runs and the footballer moves as it did before.